After a Modbus or S7 tag is deleted, a new tag with the same name is still rejected as a duplicate, so the name stays blocked. Deleted tags should no longer block their names, so users can delete a tag and create it again under the same name.

Both the Modbus and the S7 tag-creation paths run a duplicate check first. It counts rows in the tags table joined to Connections and Drivers, filtered by driver type_code and by tag_name = @TagName. The Modbus path refuses the new tag when that count is above zero, and the S7 path probably does the same. The count does not look at the tag's active column. Deleting a tag probably just sets active to 0 and leaves the row in place, so the old row keeps matching and the name can never be reused. I'd like to confirm how the delete endpoint marks rows before I rely on this.

The fix I want is to add t.active = 1 to both checks, so only live tags conflict. I'm not hard-deleting rows, because other data may still refer to them. The S7 and Modbus queries need the same edit. The test should keep the 409 for a live duplicate. It should then delete the tag through /api/tags, re-add the same name as an InputRegister, and check that a value still arrives.